Saved settings do not survive a save-and-load round trip whenever a string contains a character the XML writer has to escape. Take a company name such as "Smith & Sons", or a file path or recent-file entry containing an ampersand or angle bracket. After the settings are reloaded, the value shows up in its escaped form ("&amp;" instead of "&"). Saving again can then escape it a second time. Every string setting should load back exactly as it was entered. That includes user and company details, file names, recent files, proxy and FTP fields.

The settings loader walks the child nodes of the settings document and switches on each node name. For the numeric entries, such as SensorRange, ProxyEnable and ProxyPort, it calls Convert.ToInt32 on n.InnerXml. That is harmless, because digits are never escaped. For every string entry it assigns n.InnerXml directly. The comment above FirstName even says so: strings are read through InnerXml, so characters that the writer escaped, such as &, come back still in their escaped form.

That is the cause. InnerXml returns the markup of the node's children, so any text the writer escaped stays in its escaped form. InnerText returns the decoded character content, which is what the writer started from. Using InnerXml makes the round trip lossy, and each save-and-load cycle can add another layer of escaping.

The fix is to read every string field through n.InnerText. This covers FirstName, LastName, all the Company fields, EMail, Password, DataDirectory, the six *Filename entries, RecentFile[0] through RecentFile[4], and the Proxy and Ftp string fields. I also update the comment so it states the new behaviour, that escaped characters come back in their original form. I considered unescaping the InnerXml result by hand, but that just reimplements what the DOM already does. It would also miss cases like character references or CDATA sections, which InnerText handles. Changing the writer to avoid escaping is not an option, because the XML would then be malformed.

I leave the Convert.ToInt32 calls on InnerXml alone. They parse plain numbers, and changing them adds nothing to this fix. Switching them too for consistency would be harmless, but I keep this change focused on the strings.

There are edge cases. For an empty element, both properties probably return an empty string, so behaviour there should not change. A settings file saved by the current code that went through more than one round trip may already hold doubly escaped text such as "&amp;amp;". InnerText will now decode just one level and yield "&amp;". That is still better than today, but such stored values will not repair themselves, and users may need to re-enter them. Values that were never escaped come back identically. I should check that the writer produces text nodes and never embeds child elements in these fields, because otherwise InnerText would flatten the markup. That probably does not happen, but it still needs a look in the save routine.

A test should set each string property to a value containing &, < and >, save, reload into a fresh instance, and assert equality. The test should include a path with an ampersand in a RecentFile slot and in ProxyPassword. A second case should confirm that plain values and empty strings still round-trip unchanged, and that the integer fields still parse.